Starting the client is fragile. A copy run from outside the game folder doesn't get the game set up properly. A start that fails because Steam is missing shows a raw crash instead of telling the player what is wrong. On Windows, closing the console isn't handled. The DPI-awareness and graphics-backend settings only help if they take effect before the window and graphics device exist. All of these should work from the very first moment of startup.

Right now Start goes straight into the XNA or FNA branch and calls Program.LaunchGame. Nothing runs before it. There is no check for where the executable lives, no console control handler, and no early use of the saved settings. Any exception from LaunchGame, including one caused by Steam being absent, goes up as a crash. I'll put the work at the top of Start. First comes the relocation check, which returns early when a copy outside the game folder has started the one it puts there. Next, on Windows only, I register ConsoleCtrlCheck through SetConsoleCtrlHandler. The delegate has to be kept in a static field (_handleRoutine), or the garbage collector could free it while native code still holds it. Then DisplayScaling and GraphicsBackend are applied, before either engine branch creates a window.

Both of those need the save folder. The -savedirectory parsing currently lives inside ConfigSaysFna, so I'm moving it into a public Engine.SavePath and calling it once. Its fallback is still Documents/My Games/Terraria, and the settings file name changes to QuameNex.json. I'm adding a local LaunchGame wrapper so both branches go through one try/catch. It rethrows anything StartupHelp.TryExplain doesn't recognise, so unrelated crashes still surface unchanged. Tests should cover a few things: SavePath honours -savedirectory case-insensitively and picks the last value given; an unexplained exception still propagates; and the Unix flush-and-exit path still runs after a normal launch.